Opening a password-protected PDF fails whenever the password contains characters outside plain ASCII, such as accented letters, Cyrillic or CJK, even though the password is correct. The correct password should open the document no matter which characters it uses or which platform the app runs on.

Right now the P/Invoke declarations for FPDF_LoadCustomDocument and FPDF_LoadMemDocument64 marshal the password with UnmanagedType.LPStr. On Windows that converts the .NET string to the system ANSI code page. Characters missing from that code page probably turn into '?'. Characters that do fit still arrive as code-page bytes rather than UTF-8. PDFium appears to read the password as a byte string and tries it as UTF-8-style input against the document's encryption handler, so a non-ASCII password produces the wrong bytes and the document fails to open. ASCII passwords come out identical in both encodings, which is why only some users run into this.

The fix is to marshal both password parameters as LPUTF8Str, so the runtime always produces UTF-8. I'm keeping the parameter as a string and not switching to a byte array with manual encoding, because the attribute is the smallest change and callers stay untouched. A null password still marshals as a null pointer, so unencrypted files behave as before. Other entry points that take text, such as save or metadata calls, may have the same problem and are worth checking. A test should open an encrypted fixture whose password includes non-ASCII characters through both the memory path and the custom-access path.